Station tests each wire up the printer log on their own. The quality test makes a temp log file and sets WINPPLB_LOG by hand, while grading and segmentation each keep their own copy of a log reader. Every station test should get its printer log the same way, with no per-test plumbing and no leftover files.

Right now the quality test builds a random temp path, points WINPPLB_LOG at it, reads the file after the station is disposed, and then deletes it. Grading and segmentation instead set the working directory to the offline database's folder and point WINPPLB_LOG at "Winpplb.log" there. Each also has its own PrinterLog helper, and the two differ: grading returns an empty string when the file is missing, while segmentation reads the file without checking. Since TestStation.Start already makes a fresh folder per test, the simplest fix is to set the current directory and the log variable there, once. Then one shared PrinterLog can read "Winpplb.log".

I'll keep the missing-file guard in the shared reader, so a test that prints nothing gets an empty string rather than an exception. With the log living in the per-test folder, the quality test no longer needs its own path setup or File.Delete. It just asserts that "急宰头数：3/25" appears in the shared log. The grading and segmentation start-up code and their call sites switch to the shared reader. The existing print assertions should still pass unchanged.